There is no coverage showing that a chat line typed as captain appears on the HUD's chat. The test world also does not give the HUD's scanner image the own group that the HUD's Update expects, so the HUD may not survive to show it. A typed and sent line should appear, with the HUD still active.

When the test world builds the menus, it creates PLInGameUI with a plain Menu<PLInGameUI>() call. Nothing gives its ScannerImage a parent group of its own. PLInGameUI.Update probably acts on the scanner image's parent, so the HUD ends up acting on itself. The likely result is that the HUD switches itself off, and the chat never shows. The fix belongs in the test world: I keep the HUD from Menu<PLInGameUI>() and move ScannerImage under a new "Scanner" child. Changing the HUD's Update to suit the test world would be the wrong way round.

The test starts as captain and presses Return to open the chat line. It types a message and waits 20 frames, because the line must be open 0.3 s before Return sends it. Then it checks that ChatLabel ends with "Say: " plus the text, trimming any trailing '|' cursor. After the second Return, it asserts that the HUD is still isActiveAndEnabled and that the label contains the sent line under "Tester <Captain>".